The host test for visits that are not performed checks the backend only for Elsa's declined visit. For Gustav's visit, which anna starts and then cancels, it only checks that the planned item shows up again in the app. A cancel that the app displays but never sends, or a start that never reaches the backend, would still pass. The test should confirm that the backend holds Gustav's visit once it is started and no longer holds it once it is cancelled. It should still verify Elsa's declined visit as it does now.

Today the test has one backend check. After the UI steps it runs an inline polling loop with a `Stopwatch`. Every 500 ms it fetches "/Admin/State", flattens every workshift's `ClientActivities`, and looks for the activity whose `PlannedActivityId` is "7101". It stops once that activity exists and has two `ProvidedServices`. Then it asserts that `StartTime` equals `EndTime` and that every service has `Status` 1. It fails if 60 seconds pass first. Gustav's visit 7102 is checked only through the UI: tapping `CancelVisitOption` must land on `ActiveWorkshiftPage` and list `PlannedClientActivityItem_Gustav-Gran_7102` again.

The gap is that the backend is never asked about Gustav at all. The fix is two more waits on backend state. The first comes right after the visit is started with no receipt and reaches `ActiveClientActivityPage`, and waits until 7102 is present. The second comes after the cancel, and waits until 7102 is gone. The first wait matters for more than coverage. Without it, an absence check after the cancel could pass only because the start had not synced yet, so the cancel would never be exercised. Waiting for the visit to exist before tapping the options button turns the later absence into real evidence.

Rather than copy the hand-written loop three times, I want to reuse the polling helper `TimeAndAttendanceJobTests.Until`. It probably takes the backend client and a predicate over the workshift array, and returns that array once the predicate holds. I still need to check its exact signature, its timeout, and its failure message. I also need to confirm that the elements it hands back outlive the parsed document, for example that they are cloned. Elsa's final assertions read properties after the wait returns, so that matters. With that helper, the inline loop and the `System.Diagnostics` import are no longer needed.

I will add a small private lookup that takes the workshift array and a planned activity id. It flattens `ClientActivities` and returns the first match, or a default `JsonElement`. A default element has `ValueKind` `Undefined`, which is exactly the "absent" condition for the post-cancel wait; present means `Object`. Elsa's predicate calls the lookup twice, once to check that the visit exists and once to count its services. That is a little redundant, but it keeps the predicate self-contained. The visit is then looked up again from the returned array for the assertions.

The test should pin down five things: Gustav's visit 7102 appears in the backend after the start, it disappears after the cancel, and Elsa's visit 7101 ends with equal start and end times and two services, all with status 1. The class summary should also say that the backend no longer holds Gustav's visit, so the documented intent matches what is checked.